Buff spreading does not fit the networked buff application. When a buff spreads to a creature that another client holds, that target should be asked of the server and not applied only locally. The spread call must also still compile against the reworked buff-application entry point.

Right now the spread code in Buff calls targetCreature.BuffManager.ApplyBuff with named arguments. It passes matchPercent 10000 as a full match, the next generation (m_buffGeneration + 1), m_buffOwner as the origin and m_seedDamage. It also passes showEffect false, so the spread only suppresses a second start visual. ApplyBuff is being reworked for multiplayer, and its parameters now read as typeID, level, probabilityPerTT, currentGeneration, origin, seedDamage and isLaunched_ForEachClient. Named arguments break on any rename, so this call has to follow.

The meaning of the last argument also shifts. It now says whether the application was launched on every client. A spread is not launched on each client, so false routes a remotely held target through the server. I keep 10000 as probabilityPerTT so the spread is a sure application. The generation and m_buffSpreadCount handling stay as they are. Other ApplyBuff callers probably need the same update and still need a look. A test should pin down two things: a spread onto a creature held by another client lands once through the server, and a spread onto a locally held creature still applies at generation + 1.